The GUI's software-conflict code no longer agrees with the core about conflict management modes. The conflict prompt and the options page use different, overlapping names for the same choices: deactivate every conflict automatically, notify the user, or ignore conflicts. Both should use the one set of modes the core defines, so that they build against it and a user's choice is stored as the mode the core expects.

In the conflict-prompt model, the user's answer sets `conflictHandling.ManagementMode`. "Deactivate all" maps to `AutomaticDeactivation`, "ignore all" to `IgnoreAll`, and both the empty-conflict case and the resolve-on-OK path use `Manual`. The options model describes the same three behaviours a second way, with `NotifyAndResolveAutomatic`, `DoNotManage` and `NotifyAndResolveOnStartup`. The core's `L2ConflictManagementMode` is being reduced to `Deactivate`, `Notify` and `Ignore`, so I map each old name to one of these. Automatic deactivation becomes `Deactivate`. Ignoring becomes `Ignore`. Manual or on-startup resolution becomes `Notify`. I rename at the call sites and add no alias members, so the two GUI models cannot drift apart again. The `notifyAfterEveryRepeat` branch sets no mode here, and I leave it as it is. The comment about the mode "becoming Manual" before resolutions are sent is now stale wording. I'll probably reword it, but the ordering it describes stays the same.

The same core update also renames other things the GUI uses: `L0LockMode.M3Logon` becomes `ApplicationConflicts`, `SwitchingBehaviourMode.Off` becomes `Manual`, and `RankModuleType.Wifi` becomes `WLAN`. Those callers change too. Any persisted settings or other consumers of the old enum values still need a look. A test should check that each prompt answer and each options combination produces the expected mode. It should also check that `Notify` in the options save path still resolves conflicts without writing the mode.